In the crocodile-jump game, a quick second tap during the jump wait can make the end-of-game check use the wrong crocodile. The jump that actually lands on the last crocodile should reliably trigger the ending, and an earlier jump should not.

TimeCheck waits 0.5 s and sends ActionStart to actorJump with the jumpPos of whatever `target` holds at that moment. It then waits another 1.5 s and compares `target` against the last entry of `crocodile` to decide whether to send EndAction and start endActionItem. `target` is a shared field, probably reassigned on every tap, and the existing comment already admits it can change during the waits. So the coroutine can aim the jump at a newer crocodile than the one tapped, and its final check can be decided by a later tap. An earlier jump may end the game, or the real final jump's coroutine may be judged against a stale value.

I'll capture `target` into a local `jumpTarget` at coroutine start and use it for both the jump position and the last-crocodile comparison. Blocking or cancelling taps would change the gameplay. Each coroutine instead stays tied to its own tap. A test should fire two taps within 0.5 s, the second on the last crocodile, and check that only the second coroutine triggers the ending.